Under Mono, the parameter view of the Dalie64 plug-in breaks when a user picks a value in a combobox whose change rebuilds the parameter tabs, for example switching an ECG to "Converter" and then editing the converter type. While the focus sits on that combobox, the rebuild fails. Such edits should work as they do when a user makes them, and the tests should exercise that real path.

The existing test sets the ECG Type combobox's SelectedItem without giving it the focus, so it never reproduces what a user does. When the parameter edit rebuilds the tab pages, the parameter view clears tabControlParameters.TabPages while the active control still sits on one of those pages. The focus then passes to the TabControl, which no longer has its pages, and Mono asks for a missing tab. The fix is to move the focus to treeViewGroups first, and only when the container's ActiveControl is inside the tab control. That way no focus is taken when the user is elsewhere. Hiding or skipping the rebuild is not an option, because the converter's own parameter has to appear.

The test should focus each combobox before it selects an item, and Assert.True on Focus() checks that the focus really landed. After switching to "Converter", it should find the EMConvTyp combobox, focus it, pick "Type 2", and check that ecg.ConverterType becomes 2. This proves that the second rebuild, started from a control on a page that is then removed, also works.